The thumbnail-fit code in the cell layout is harder to read than it should be. The width budget is just called "avail" while its height counterpart is "availH", so it looks like something different. Make the naming symmetric without changing how anything is sized or placed.

Right now the fit step takes the cell width minus 30 as `avail` and the cell height minus 20 as `availH`. It then clamps the scale to at most 1 using the smaller of the two ratios against the source size, and rounds and centres the result. The math is fine. The problem is that `avail` reads like a general budget rather than the horizontal one, so anyone checking the 30/20 margins against the comment has to stop and work out which axis it belongs to. I'll rename it to `availW` so it pairs with `availH`. I'm not folding the two into a helper or renaming both, because a small, clearly matched rename keeps the surrounding code familiar.

This is a pure rename. Both uses of the variable have to change together, or it won't compile. A test should pin the comment's worked numbers. A 512 by 512 source should scale by 0.53125 to 272 by 272 with offsets 34 and 10. The 256 px placeholder should stay at scale 1 with offsets 42 and 18.